Pausing with Escape and resuming with the on-screen Resume button fall out of step. After resuming by button, the next Escape does not pause the game. Closing the pause dialog with Escape also skips part of the normal resume, such as hiding the big banner ad. Both paths should behave the same.

The Escape handler keeps its own `isClosePauseDialog` flag. It flips the flag itself, and when closing it only resets `Time.timeScale` and hides `PauseDialog` by hand. `OnResumePressed` never clears that flag. So after Escape, then the Resume button, the flag is still true, and the next Escape tries to "close" instead of pausing. The hand-written close path also skips `AdsUtility.hideBigBanner`, and probably any other restore work in `OnResumePressed`, such as re-enabling the player's `RadarSystem`, which the test now checks.

Rather than patch the Escape branch further, I'll make the Escape handler simply call `OnPausePressed` or `OnResumePressed`. Those two methods will own the flag: set it true after showing the dialog, and false after hiding it. The button paths and the key path then share one state. The test should cover three things. Escape-close restores time scale 1, hides the dialog and leaves radar enabled. Escape, then the Resume button, then Escape leaves the game paused with the dialog shown. The final resume then cleans up.